Loading a saved game does not rebuild the map faithfully. Circles that were discovered may fall back to undiscovered after a while, and buildings or units may end up in a different spot or be handled like fresh purchases. Loading should restore circles and things exactly as saved, so a reloaded game matches the one that was saved.

In the load routine, every saved circle is rebuilt through generateMap.CreateCircle with shouldInitVisuals:1. Every saved thing is rebuilt through generateMap.CreateThing with constructionProgressFactor:1f and shouldInitVisuals:0. Creating things and circles for the map now takes different optional controls, and those two named arguments no longer describe what the loader needs. For a circle, the relevant control is whether it may undiscover itself. General keeps a timeBeforeCircleUnDiscoversItself value, so a restored circle probably needs dontUnDiscover:1 to keep its saved discovered state. For a thing, the saved x and y should be used exactly rather than searching for a free place, so I pass ignoreFreePlaceFinding:1. It also should not count as a purchase, so I pass wasBought:0. Without that, loading probably charges the player or updates purchase counters a second time.

Other callers change with the same signature. The frag-spawn in DeadThing now passes null, 0, 0 explicitly, and the rest of GenerateMap's callers still need a look. A test should save and reload a game and check three things. Discovered circles must stay discovered past the undiscover timer. Each thing's position must match its saved coordinates even when things overlap. Player resources must be unchanged after the load.